The save/create handler for task editing has a cast to VisualElement on saveCreateButton every time it enables or disables the button: before the alert for a bad points value, after a parse failure, after missing or out-of-order dates, and in the error callback. These casts make a busy async method harder to read, and they hint that the button is some other type. The wanted result is that the button is used as its own type everywhere, with every path enabling or disabling it exactly as it does today. This is part of a wider cleanup of such casts across the shell.

Right now the handler writes ((VisualElement)saveCreateButton).IsEnabled once to turn the button off before checking description and points. It writes it again to turn the button back on in each early return: points above int.MaxValue, a failed points parse in the catch, a null start or end date, an end date on or before the start, and the error alert that adds the exception text. IsEnabled lives on VisualElement, and a Xamarin.Forms Button derives from it, so the cast does nothing. It probably only makes the code noisier to read. I still need to check that saveCreateButton is declared as a Button or some other VisualElement subclass, not as object or View.

The fix is to remove the cast and set saveCreateButton.IsEnabled directly at each of those places. I am not going to add a helper for toggling the button. That would be more structure than this cleanup needs, and it would not match the sibling changes elsewhere in the shell: the switch, date picker, picker, title string and exception casts are simply dropped there too. Keeping the same style everywhere makes the whole sweep easy to review.

Nothing about behaviour should change. Each path has to set the button to the same value as before. The call inside the error callback has to stay in the same place in the callback body. The early return after each alert has to stay. If the declared type turns out not to expose IsEnabled, the build will fail, and that is the check I am relying on. A test only needs to confirm that the button is disabled while a save runs and is re-enabled after each validation failure and after the error alert.